The default EQ band frequencies are written out three times: inline in the reset handler, again in the preset handler, and once more in the table that single-band reset reads. They can drift apart, and a code comment already warns that they must be kept in step. A few layout and waveform numbers also use named EQ constants that only happen to share their value, such as a panel margin and the dB-to-amplitude divisor. All of these should use the right values, so that editing one setting cannot change unrelated behaviour.

The reset-all handler and the preset handler each set every band's Frequency from the same eight-case switch on the band index. Cases 0 to 7 map to 30, 80, 200, 500, 1000, 2500, 6000 and 18000 Hz, and any other index keeps its current frequency. ResetBandToDefault reads EqDefaultFrequencies instead. I will make both handlers index EqDefaultFrequencies directly, so one table owns the defaults and the warning comment is no longer needed. I still need to check that the table holds exactly those eight values in that order. I also need to confirm that provider.Bands never has more entries than the table, because the switch's fallback arm goes away and an extra band would now throw instead of being skipped. The handle drawing uses a bare 7.0 for the radius of an unselected handle. I will use EqHandleRadius there, assuming its value is 7.0.

Elsewhere, named constants were put in by value rather than by meaning. EqMinFreq is used as a panel margin and as the divisor in Math.Pow(10, db / 20), and EqMinDb is used as the -24 tick in the waveform ruler. Those uses would break silently if the EQ range changed, so they go back to 20 and -24. A test should reset all bands and apply a preset, then check that each band's frequency matches EqDefaultFrequencies[i] and the result of ResetBandToDefault.